The Swarm crowd type declarations, CrowdAnimOffsetChangeEvent among them, write their class-metadata, GUID and hash attributes with a redundant `global::` prefix. This makes the metadata noisy and unlike ordinary C#. The attributes should use plain names with identical arguments, so readers and tooling see conventional code without any change in behavior.

Today CrowdAnimOffsetChangeEvent carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each qualified with `global::`. It is an EntityEvent in the "Swarm" module, and its summary says it adds nothing. The prefix makes the compiler resolve each name from the root namespace. Dropping it changes nothing if the plain names resolve to the same attribute types from inside Sdk.Ebx, so I still need to check that nothing in Sdk.Ebx or its imports declares a type with the same name. I keep the arguments exactly as they are: (ushort)49, (byte)4, (ushort)0, "Swarm", the GUID string and hash 1734130023. Changing any of them would alter how the type is identified.

The same cleanup applies to the sibling Crowd* types, such as the handles, placement entities and components. I want all of them consistent. Base-class references like `global::Sdk.Ebx.Entity` are out of scope and stay as they are. A test should confirm that reflection still reads the same GUID, hash and meta values from these types.